Launching the Private Email dashboard should warn when the default browser is one the product does not support, but the check tests for an undefined browser instead. The browser scan also has to use the BrowserID enum's current lowercase member names so the component builds and finds protected browsers.

When no browser is given, the code reads the default browser through ElnoVan.BrowserState.GetDefaultBrowser. It logs "Unsupported default browser is found…" only when that value equals BrowserID.undefined, so the test does not match the message. An unsupported browser probably goes unflagged, and an undefined one gets the wrong message. Otherwise the code loops from BrowserID.Chrome to BrowserID.Edge, asking ext.BrowserProtectedStateOf for each. I compare against BrowserID.unsupported instead. I also switch the loop bounds to the lowercase chrome and edge. The capitalised names probably no longer match the enum, which still needs a look.

I keep the ordered loop rather than an explicit list. The comment already states that the enum values run in order from Chrome to Edge, so I need to confirm that chrome through edge stays contiguous after the naming change. The question of how an undefined default should be handled also needs a look. Tests should pin three things: an unsupported default browser triggers the warning; the scan visits every browser from chrome to edge; and the scan picks the first protected one.